The title menu has no music and the credits window is empty: when the menu loads, nothing plays, and opening credits shows no text and gives no way back. The menu should play its background music track. The credits window should show at least a placeholder "Credits" text and a back button that returns to the title menu. That way the menu stops feeling silent and the credits screen is no longer a dead end.

The scene builder creates the persistent singletons through a Persistent<T> helper. It adds the component, sets IsPersistant, and returns nothing. So BackgroundMusicMono starts with no backgroundMusicClip and has nothing to play. I want to assign the clip right where the object is created, by loading "Sounds/Music/backgroundmusic" from Resources. Changing Persistent<T> to return the component lets me set the clip on that same line, instead of searching for the object afterwards with FindObjectOfType. The other callers can keep ignoring the return value.

In the menu build, each window gets a panel, and the credits panel ("wdw" + EnumNGUIWindow.Credits) is left empty. I'll find that panel under root and add two things to it. One is a UILabel child, lblCredits, with the text "Credits". The other is btnBack, with a BoxCollider and LoadLevelOnClick, whose levelName is MenuScene. Reloading the menu scene probably lands back on the title menu, because the menu's start opens it. That way I don't need a separate close-window path.

I still need to check that the Credits panel exists before this code runs, or Find will return null. Tests should pin down three things: the music clip is non-null once persistent setup is done, the credits label reads "Credits", and clicking back brings the title window up again.